The test helper that binds an exclusive UDP socket on the client IP takes a port argument, but every caller passes 68, the DHCP client port. The helper should bind to port 68 itself and take no argument, and it should be shorter. The tests that use it should behave exactly as they do now.

BindExclusive builds a UDP socket with ExclusiveAddressUse set and binds it to RunningForm.ClientIp on whatever port it is given. If Bind fails, a try/catch closes the socket and rethrows. Every call site passes 68: both checks in the test that confirms the form holds the port until it is disposed, and the test that holds the port first and expects "Socket exception! ". The parameter only adds noise, so I am putting 68 inside the helper and removing the argument. I am also dropping the try/catch and calling Bind directly.

The one behaviour difference is on a failed bind. Today the socket is closed before the exception reaches the caller. Without the catch, an abandoned socket is left for the finalizer. That is the expected path in the Assert.Throws<SocketException> case, and nothing there releases it earlier. It has not bound, so it probably doesn't hold port 68, but this still needs a look. After the change, the tests should still show three things. Binding fails while discovery is running. Binding succeeds once the form is disposed. An existing exclusive bind makes the form report a socket exception.